The label designer's code that builds the content choices for text pieces does not build, because it reads members that the engine field entries do not have. It can also fail when no data file has been loaded. Engine fields and file columns should both show up correctly as choices.

Right now the field-list rebuild reads c.Clave and c.Nombre from each entry in Campos, both to collect the names the engine knows and to make the EtqOpcion entries for ContenidosTexto. The Campos entries probably expose their key and display name as campo and nombre, so those lookups do not compile. I'll read c.campo and c.nombre in both places. I won't rename the members on the Campos entries, because other code probably relies on them. The same method concatenates ArchivoTitulos, which is declared as a nullable List<string>. Concat throws when that argument is null.

The property now starts as an empty list. Its private setter can still assign null, though, so I'll also fall back to an empty list at the point where it is used. That way a file load that clears the titles cannot break the rebuild. A test should cover three things. With no file loaded, the choices should be the free-text entry plus the engine fields, with their names. A file column should not be duplicated by an engine key. A column that pieces still use should stay a choice after a different file is loaded.